In the basis data window, the menu reports table cannot be filled in properly. Typing a number into a new menu report's position field does not let the user leave the field, so the position is never saved. Separately, the label report list shows each row's label format and report type in a way that does not match the texts the editor's lookups display. The wanted outcome is that the position field accepts a typed number, gives up the focus and is saved, and that the list shows format and type by the same texts as the editor.

Both complaints come from the generic basis data window, which builds a list grid and an editor from the persistent class. For a whole number like MenueReport.MenuPosition, the editor apparently rejects the typed text during validation, so DoValidate returns False and the field keeps the focus. For LabelReport, the list column for the format reference and for the enum type probably shows the raw stored value or an object's default text, not the display text the editor's lookups use. The label format name ("A5") and the enum member as its list names it ("Zuschnitt") are what the user expects to see there. The fix for both belongs in the window's column and editor setup, which I still need to check. Here I cover how the tests prove it.

The material test already types into editors with a local lambda. It takes the first TextBox inside the field's editor, sets its text, focuses Box.Parent and calls DoValidate on Box.Parent cast to BaseEdit. That quietly assumes the box's direct parent is the BaseEdit, and it throws away the validation result. A test for "leaves its field" needs that result, and other tests need the same helper. So I move it up into a shared Type function next to Press and Cells. It takes the BaseEdit itself, finds the TextBox through AllControls(Edit), focuses the edit and returns DoValidate's Boolean, which is False when the editor keeps the focus. Passing the edit instead of a field name keeps the helper independent of the Edit lookup that only exists inside the InBasisData callback. The material test then calls Type(Edit("MaterialKey"), …) and behaves as before, ignoring the result.

For the menu report, a new test opens InBasisData(Of MenueReport), presses BtnAddNew and BtnAllowEdit, asserts that typing "3" into MenuPosition validates, and presses BtnSave. After the window is disposed, it reads the single stored MenueReport from a fresh ProgramDatabase session and expects MenuPosition to be 3. That covers both halves of the complaint: the focus is released, and the value reaches the database rather than only the editor. AssertNoFailures stays in place so that an exception swallowed by the UI still fails the test.

For the label report list, I extend the existing label test rather than write a new one, since it already creates a row with format A5 and type Zuschnitt and saves it. After BtnSave, inside the callback while the window is alive, I find the single DataGridView under List.Grd. I pick the columns by HeaderText "Format" and "Typ" and read FormattedValue of row 0. Reading FormattedValue, not Value, is the point. It is what the user sees, so a lookup column storing an object or an enum number but formatting the name passes, and a column that shows the raw value fails. The expected pair is {"A5", "Zuschnitt"}, matching the Typ already asserted from the editor.

There are edge cases. Looking columns up by header text depends on those captions staying "Format" and "Typ". If a header changes, Single throws, which is a loud failure. Only one row exists, so Rows(0) is unambiguous. For the position field, a typed value that a culture-specific parser rejects would show up as Type returning False, which is exactly what the assertion is for.

What else has to change lives outside the tests. The editor for integer fields must accept and convert the typed text. The list must bind reference and enum columns with display formatting that matches the editor lookups. The tests pin the user-visible result, not that mechanism.